Test runs under Mono sometimes hang when a test answers a file open or save dialog. The helper that auto-answers dialogs fills in the path and confirms as soon as the dialog appears, and Mono's FileDialog can deadlock if it is closed while it is still building thumbnails for its file list. Separately, the stub log carries lines over from earlier tests. Attachment tests need reliable dialog answers and a clean stub log for each test.

The Dialogs helper polls open forms on a timer. For a form of type "DialogForm", which is Mono's FileDialog, it acts on the first tick it sees: it walks the form's controls, fills in the queued answer and closes the dialog. If the list view is still generating thumbnails at that moment, closing it deadlocks and the test hangs. I want the helper to wait until the dialog has been open for a while before answering. To do that, I keep a per-form record of when each DialogForm was first seen, in a Dictionary keyed on the Form. A small opened(f) check records the time on first sight and returns true only once more than one second has passed. The timer keeps firing, so the dialog simply gets answered on a later tick. This is simpler than trying to detect when thumbnail generation ends. Message boxes are still answered right away. The dictionary keeps stale Form keys for the life of the helper, which is harmless at test scale.

The new attachment tests read the stub log, probably to check which program was opened for a file. Lines left over from an earlier test could match by mistake, so the per-test setup also deletes the file named by the STUB_LOG environment variable. A test should show that a download or insert through a file dialog completes and leaves the expected file behind.